After installing an accessory's brand software from the accessory panel, the installer's result message vanishes at once and the panel shows the accessory description again. The user can't tell whether the install worked. The result should stay visible once the panel refreshes.

Right now the handler awaits Descargas.Instalar and writes its returned message straight into FuncionesMarca.Text. It then calls MostrarPeriferico(_periferico) so the brand button can switch to "Abrir" once a shortcut exists. That redraw probably fills FuncionesMarca with the accessory's description, so it overwrites the result that was just written. I can't drop the redraw, because the button state depends on it. Instead I keep the result in a local variable and assign it to FuncionesMarca.Text after the redraw. I also update the comment to say the result is shown over the description.

When _periferico is null there is no redraw, and the result still appears. Progress updates keep writing "Programa: …" while the install runs. The catch path and the finally that re-enables BotonSoftwareMarca stay as they are. A test should check that after a successful install the panel shows the returned message and the button reads "Abrir".